The home screen's level panel has no test coverage. Nothing checks that it shows the player's name, level and experience progress when the home screen opens, or that it updates when experience is gained. Nothing checks that a level-up briefly lifts the panel above other UI for its animation and then drops it back. A regression there would go unnoticed. I want a scene-level test that opens the home screen with a level panel, grants enough experience to level up, and asserts the displayed values and the sorting override before and after the animation.

Today the only home-screen test, the one about the attack button training troops first, builds the HomeView prefab inline. Its lambda looks up the MissionHighlightSlot type by name through reflection and builds a generic List of it. It adds three slots named "Slot0" to "Slot2", each filled, and assigns the list to the view's private HighlightSlots field. Any new home-screen test needs the same setup. A home screen without its three slots probably fails when it opens, so copying the lambda would leave two copies of fragile reflection code to keep in sync.

So I pull that body out into a private static helper, HomePrefab(HomeView, GameObject). It matches the (v, r) callback shape that Prefab<HomeView> takes, so the existing test can pass the method group directly and behave exactly as before. A new test can compose it: its own lambda first fills a LevelPanelView part named "LevelPanel" and then calls HomePrefab(v, r) for the slots. I considered an optional extra-setup parameter on the helper instead, but composing two callbacks is simpler and keeps the helper one thing.

The new test, TheHomeScreensLevelPanelFollowsTheExperienceAndTheLevelUp, starts the game and sets PlayerProfileModel.Name to "Rex". It switches the UI controller to Menu and then to Home, the same path the attack-button test uses, and runs two frames so the mediator can bind. It then finds the panel under the opened Home state in the "HomeSite" context. The opening assertions are "0/30" in _experienceText and "Rex" in _nameText. These pin down that the panel reads the profile on open and that level 1 needs 30 experience.

Next it dispatches AddExperienceSignal with 40. With 30 needed for the first level-up, 40 puts the player at level 2 with 10 carried over. I expect level 2 to need 70, so the panel should read "2" and "10/70". This is the edge worth pinning: overflow experience carries into the next level instead of being reset or shown as 40/30. I assert immediately after dispatch, with no frames run, because the view should react synchronously to the signal.

The animation part checks the _canvas child's Canvas.overrideSorting. It should be true right after the level-up, so the panel draws above the rest during its animation. After player.Frames(5, 1f), presumably five frames of one second each, it should be false again. Five seconds should comfortably exceed the animation, so the test doesn't depend on its exact length. If the tween hasn't finished by then, that is itself worth flagging.

Like the neighbouring tests, the new one ends by asserting that no printed line starts with "script failed", which catches exceptions swallowed inside mediators. Nothing outside this test file needs to change. The level panel's field names (_experienceText, _nameText, _levelText, _canvas) and the 30/70 thresholds probably belong to existing code and config, so I'll check them against that before relying on them.